In the EVSE report, text typed into the rich-text boxes of a page does not survive. One case is the inspection remarks on the third page. If a user writes something like "Socket cover cracked" into one of these boxes, it never reaches the stored values. So it cannot be counted on to appear in the exported PDF. The plain editors on the same pages already keep their values. The rich-text fields should behave the same way, including when the remark sits next to a visual inspection. That matters because these remarks are often the most important finding in an inspection report.

The page's storing pass walks the controls and picks up only those that are a BaseEdit and carry a wizard parameter id in their Tag. It does this through TaggedEditors, and it skips PictureEdit. For each such editor it writes EditValue, with dates in the first PadfxFormats format, into a matching StoredData entry. If there is no entry and the text is non-empty, it adds a new one. A RichEditControl is not a BaseEdit, so it is never visited, and its text is dropped. The loop that applies back colour uses the same walker.

I want to reuse the same tag-based walk rather than write a second, special-case search for rich-text boxes. My plan is to make the walker generic over the control type. It would keep the rule that it does not descend into containers whose name starts with "t_table". Then I pull the update-or-add step out into a shared helper that both loops call. For a rich edit, the value to store is Document.RtfText, so the formatting survives. An empty box stores null. That clears an existing entry, and it adds nothing when there is no entry yet, which matches how empty editors behave now. Other callers of the old walker, such as the back-colour loop, only need to name BaseEdit as the type. Whether the loading side turns stored RTF back into the control is something I still need to check.

The test should build a project where the charging station has a visual inspection with a date, alongside its DC measurement and the CCS connector. It should generate the EVSE pages for that project. It then sets the rich edit tagged "72" on the third page to "Socket cover cracked" and exports the PDF. The PDF text should contain "Visual inspection" and the typed remark. Both should appear next to the values it already checks, such as "Uevse (max):".